The decoration building info popup exposes the building it describes through a public field with a meaningless name, `emo`. Its doc comment and its close-button comment also refer to identifiers that say nothing to a reader. Callers that fill the popup before opening it are hard to read and easy to get wrong. The field should have a descriptive name, and the comments should match the code.

Today `DecoBuildingInfoFrame` has a public `LogicObj emo` field. `Active()` passes `emo` to the wrapper's `SetData` on every activation, so the caller has to assign it first. `ShowInfo` does that: it fetches frame 58, sets `emo` to `SelectedBuilding`, and then activates the frame. The name gives no hint of any of this. The comment on `OnCloseBtn` talks about `dmf`, but the code actually closes with `frameID`. I'll rename the field to `building` and fix both comments so they name the real identifiers. The other cryptic field, `emn`, is left alone for now because I haven't checked how it is used.

This is a rename only, so behaviour should not change. The frame still forwards the current value on activation, and the frame id and close logic stay as they are. The one external writer I know of is the `ShowInfo` assignment, and it has to switch to `building`. Since the field is public, a project-wide search is still needed for any other reader or writer, including any reflection or string-based access. The same cleanup is worth doing on sibling frames like `EquipSelectFrame` and `EliteAdventureLevelInfoFrame`. A compile plus a quick check that the info popup still shows the selected building is enough.